Several local variable names in the note form do not describe what they hold, which makes the key and mouse handlers harder to read and maintain. The Ctrl+V flag is called as if it meant "Ctrl pressed" even though it also checks for the V key. The tooltip anchor point has a doubled, meaningless name. The note-counter integer in the Ctrl+N shortcut is a bare single letter. I want these renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the project.

In the key-down handler, blnCtrlPressed is true only when Control is held and the key is V. Together with blnShiftInsert, it decides whether a paste is intercepted. Its name suggests a plain modifier test, and that name is easy to confuse with mblnCtlDown, which sits right next to it and really is the Ctrl state. I'll call it blnCtrlV so the pair reads as the two paste shortcuts. In the link-hover code, locationLocation holds txtContent.Location and gives the tooltip offset, so contentLocation says where it comes from. In the Ctrl+N case, n is the parsed NoteNum counter from the ini. It defaults to 100 when parsing fails, is incremented, and is written back. iNoteNum matches the strNoteNum beside it and the i/str prefix style used elsewhere.

This is a pure rename. Each identifier is local to its method, so only its uses inside that block need to change. I'm not changing conditions, the tooltip offset arithmetic (+65 on Y, 2000 ms), or the TryParse fallback. I'm renaming rather than restructuring, such as folding the paste check into one expression, because the goal is readable names without touching logic. I need to make sure the new names don't shadow or collide with fields. contentLocation and iNoteNum probably don't exist as members, but I'll check. The same cleanup touches other files, for example the updataLanguage to updateLanguage rename on the note list, and those call sites have to move together or the build breaks.

No new tests are really needed. The build compiling, plus a quick check that Ctrl+V and Shift+Insert still swallow image pastes, the link tooltip still appears at the same place, and Ctrl+N still bumps NoteNum by one (from 100 to 101 on a non-numeric value), confirms that nothing changed.